The shared constants class sizes color and vector arrays with opaque names (ag, ah, ai, const_3D), all equal to 3, and callers cast them to int needlessly. Give these sizes meaningful names and use them consistently, so readers can tell what each array holds.

In this renderer, three separate initialisation paths each allocate the background color array bg using a different constant: Module.ag, Module.ah and Module.ai. All three are 3 and are cast with (int) even though they are already int. Each path then fills bg[0], bg[1] and bg[2] from m_BackColor's R, G and B divided by 255. The three names say nothing about what they count, and having three of them suggests they might differ, when really they are all the RGB component count. I plan to collapse them into a single COLOR_COMPONENT_COUNT in Module and rename const_3D to VECTOR_COMPONENT_COUNT, because the gradient code uses it for an x/y/z vector. Keeping two names instead of one shared "3" preserves the distinction between color channels and spatial axes.

Elsewhere, the hardware transfer-function code uses literal 3 for ZeroColor and ColorDifference, and those should use the color constant too. The redundant (int) casts on the lighting property counts in the OpenGL tools should go as well. Since the old names are removed, I'll search the project for any remaining references. Behaviour should not change because every array stays length 3. A test could check that bg has length 3 and holds the normalised RGB values in each render path.